Pressing Next on the HUD after finishing a mission does not move the player on: nothing advances the current mission, so whatever the Next button triggers still works with the mission just played. Next should make the following mission the current one and load its scene, and on the last mission it should leave the current mission where it is. The HUD's wiring is easy to break unnoticed, so the tests should pin this down end to end through the button. They should also check that the objective-switch sound fires when one objective hands over to the next.

Today `HudEvents.NextButtonPressed` only raises an `OnNextEvent`. The inspector-bound `OnNextButtonPressed` UnityEvent fires from the listener for that event, and in the scene that is where `SceneController.LoadCurrentMission` hangs. Nothing on this path calls `MissionInfoHandler.SetCurrentMissionToNextMission`, so the index never moves. The player is probably sent back into the same mission. The only test touching next-mission logic calls `SetCurrentMissionToNextMission` directly inside `ChoosingAMission_CurrentAndNextMissionDescriptionCardAndObjectiveOrder`, which is why it never caught this.

I want the advance to happen inside `NextButtonPressed` itself, before `RaiseEvent(new OnNextEvent())`. I could add a second listener on `OnNextButtonPressed` that advances the mission, or make the scene controller advance before loading. The listener route depends on the order listeners are called and on someone remembering to wire it in every scene. Making `LoadCurrentMission` advance would change its meaning for any other caller that just wants to reload. Doing it first in the button method means any listener that loads "the current mission" already sees the next one. The comment above `PauseButtonPressed` says the button methods only raise events, so I need to amend it to mention that Next moves the current mission on first.

The last mission is the edge case. The existing assertions show `SetCurrentMissionToNextMission` leaves the index at `missions.Length - 1` when already on the last mission. Pressing Next there should do the same and not throw. I won't add a separate guard in `HudEvents`. The handler already owns that rule.

The test should go through the real button and the real loading. I'll register the build scenes "Init", "Menu", "UISetup" plus every mission name from `MissionItemRepository().GetAll()`, and record names from `SceneManager.sceneLoaded`. I'll build the HUD inactive, add `HudEvents`, put it on the bus, and bind `OnNextButtonPressed` to a `SceneController.LoadCurrentMission`. Only then do I activate it, so the listeners register the way they do in play. From mission 0, one press should leave the index at 1, and the loaded list should be exactly "UISetup" then the name of `missions[1]`. The exact list pins both that the index moved before loading and that the old mission is not loaded. From the last mission, a press should keep the index at `missions.Length - 1`. With that covered, I'll drop the direct next-mission and `IsAtLastMission` assertions from the mission-choosing test. That test keeps checking selection by name, the description card and objective order.

While in this file I'll tighten two more things. In the objective-order test I'll count `manager.ObjectiveSwitchSoundPlay` invocations and assert exactly one after `first.Complete()` activates `second`. That pins the sound to the handover rather than to every completion. The duplicate-order test is a `[Theory]` with `params int[]` inline data. I'll turn it into a `[Fact]` over 2, 3, 3. That single case covers a unique order next to a duplicate, and a plain array avoids leaning on how `params` binds to `InlineData`.

The test file gains `UnityEngine.SceneManagement` for `SceneManager` and `WelbeVel.Scenes`, which is probably where `SceneController` lives. I still need to check that `Host.BuildScenes` and scene loading in the stubs raise `sceneLoaded` synchronously. If they don't, the new test's assertion on the loaded list will not hold.